The gameplay tests tap and drag at whole-number map coordinates such as "tap 2 13", "tap 4 9" or "tap 9 7". A whole number is probably the edge or corner of a tile, not its middle, so which building a tap hits depends on how the point is rounded or picked, not on where the building is. The tests should aim at the middle of the tile the building stands on, so that each tap clearly lands on the intended object and the tests describe the map the way a player would touch it.

Today every tap and drag in these scenario tests names integer map points: the daily bonus at 2,13, the grot at 4,14, the fox at 9,14, the ruins (entity 507) at 4,9, the trader at 9,7. The tourist check also compares its position against new Vector3(12, 0, 9) with a tolerance under 1.5. Each of these is probably the corner of a cell. A tap there sits on the border between up to four tiles, so which one it reaches is left to the input path's rounding, and that can break once the tap-to-map mapping is made stricter.

The cause is the convention, not any single test. A building with its origin at cell (2,13) covers that cell, and the point that is unambiguously inside it is its middle, 2.5,13.5. So I move every coordinate to the cell middle by adding a half on both axes: 2.5 13.5, 4.5 14.5, 9.5 14.5, 4.5 9.5, 9.5 7.5. Drag targets get the same treatment, since "drag GUI/UIFeedGrot/Item 4 14" drops on the grot by map point just as the tap does. The tourist's expected position becomes 12.5, 0, 9.5, the middle of the cell it is supposed to wait at; the tolerance stays at 1.5.

I could instead change the harness to add the half itself and keep the integers in the tests. I'd rather not: the script strings then say one thing and mean another, and scripts that want a real world point, like a drop onto open ground, would lose the way to say it. Writing the centre explicitly keeps "tap x z" a plain world point and keeps the tests readable against the map. The related test files follow the same rule (the garbage taps at 1.5 15.5, the mill at 2.5 11.5, the sawmill at 10.5 2.5), so the whole suite agrees.

Edge cases: some taps come in pairs within one test, like the daily bonus being tapped twice or the ruins three times (repair, collect, then a tap that must open no repair window). All of them must move together, or a test would compare one cell against another. The "wait 185" trader line carries its tap inside a longer script, easy to miss. Taps by object path, such as "tap Group/Player/Entities/Tourist", and clicks by GUI path do not use map points and stay as they are. Not every drag in the other files moves to a centre: the failing drag to 4 9 in the clearable test probably keeps its integers on purpose, as it only has to miss, and I should leave it alone.

What else has to change: any doc comment that lists building positions should use the same centres, so a reader can match them to the taps; the production tests' summary needs that. Helpers that look things up by coordinate, like GarbageAt, take the fractional value too. I should still check that the command parser for tap and drag reads decimal numbers with an invariant culture, since a comma-decimal locale would split "2.5" wrongly.

The tests themselves pin this down: the assertions after a tap that expect something to happen (window shown, header text, item counts, coin and experience totals) only pass if the tap reached the right building. They should still fail if a centre point is off by a cell, though the repaired-ruins check, expecting no window, would pass either way.